Adding an emergency contact fails when the program runs against the MySQL server edition. The insert uses a SQLite-only timestamp expression, so the row is never saved. Adding a contact should work on the server just as it does on the local database, with LastUpdate filled in.

Today the insert into EmergencyContactPerEmp writes LastUpdate as DATETIME('NOW','localtime'). That is a SQLite function. When connString_mySql points at the server, the same statement goes to MySQL, which does not take that form. So the insert probably fails there, and the contact is lost. The rest of the statement builds its text values through SqlText and drarobex.Encode, and those work on both databases.

drarobex.dbSAVE already takes extra arguments bound as @p0, @p1 and so on; the server tests use it that way. I could switch the SQL text depending on the backend, but passing the time as a parameter formatted with drarobex.mySqlTime keeps one statement for both engines. It also keeps the local-time meaning of Now. The other values stay as they are. A server test should add a Relation row and an employee, fill the name, click bAddEContact, and then expect no messages. It should also check that the decoded EContactName is stored with LastUpdate not null.